When a position holding a generic product is copied, the copy's generic data is built from the data contract, and its product is rebuilt. Nothing pins down that this copy still computes: entering B, H and q on the copied data should yield the derived velocity v. We want a regression test that guards this path so copied positions keep calculating correctly.

An existing test in this class checks the velocity calculation on a freshly built air grille product: 0.3 m³/s through 0.4 m by 0.5 m gives 1.5 m/s. That covers the original product only. Copying a position takes a different route. The generic data is turned into its data contract and back, so the product behind the copy is rebuilt rather than shared. If the rebuilt product were not the one receiving the inputs, v on the copy would never update. I want a test that fails on exactly that.

I'll get the product from IProductFactory using AirGrilleSerieId, wrap it in GenericProductDataBase, then round-trip it with CloneDataContract().Business, which probably needs the CYSADEX.Core.Extensions and GenericAdapter.Data usings. On the copy I set B=600, H=500 and q=1080 through AllTechnicalProperties, looked up by Symbol. Then I assert that v equals 1.0 to six places. This assumes the properties take mm and m³/h, since 1080 m³/h through 0.6 m by 0.5 m is 1 m/s; the unit handling still needs a check. Only the test changes.